The refresh-soldier list from the "刷兵类型" config field keeps its closing bracket: "[a,b]" parses into "a" and "b]", so the last soldier entry is wrong. Both wrapping brackets should be stripped so every entry is a clean name.

In GetRefrshSoliders, when the string is non-empty, the code calls Substring(1, Length - 1). That drops the leading '[' but keeps everything after it, including the trailing ']'. Splitting on ',' then leaves the bracket glued to the final entry. The comment near the call even records this as the expected behaviour, so I update it to say "[a,b]" now yields "a" and "b". The fix is to take Length - 2 characters, removing one character from each end. I don't trim specific characters, because the code already assumes the first character is a bracket.

Edge cases matter here. A one-character string like "[" would make Length - 2 negative, and Substring would throw. So I clamp the count with Math.Max(0, ...), which gives an empty string and one empty entry. An empty field still leaves m_arrRefrshSoliders null, as before. The file needs System in scope for Math, which I should check. Tests should pin "[a,b]" to {"a","b"}, "[a]" to {"a"}, "[]" to a single empty entry, and a lone "[" to no exception.